The UI test helpers can't yet drive the jobs the new form and launch tests need. A control sitting on a tab page that isn't in front is returned as if a user could reach it. Menu items need a lookup by their exact name. Answering OK to a save or open dialog closes it without the file name being taken. Tests also need a way to find the report folder of the last launch, and to remove playback files they created so the demo list no longer shows them. Tests should use the window the way a user does.

Today the helper's `Control<T>` returns the first match from `m_form.Controls.Find(name, true)` and does nothing else. A test can type into a text box that sits on a tab page the user never opened. That hides bugs that only appear when the page is actually shown, such as handlers tied to tab selection or lazy layout. I want the lookup to act like a user. It should walk up from the control through its parents and, for each `TabPage` it meets, set the owning `TabControl`'s `SelectedTab` to that page. I walk the whole chain rather than stopping at the first page, because tabs can be nested and every level has to be in front.

`Item` currently calls `toolStrip.Items.Find(name, true)` twice, once to test and once to fetch. I'd rather control the match myself. A small recursive walk over each `ToolStripItemCollection` compares `item.Name == name` exactly. Where an item is a `ToolStripDropDownItem`, the walk descends into its `DropDownItems`, so menu entries like the project commands are found by their exact names. The first hit wins, and a missing name still throws `ArgumentException`, as it does now.

The dialog answerer sets `dialog.DialogResult` from the scripted answers, and that is the cause of the save and open problem. Setting the result closes the form, but a file dialog only commits its file name when its own accept button runs. So a scripted OK leaves the project unsaved or unopened. When the answer is OK and the dialog has an `AcceptButton`, I'll call `PerformClick` on it. Every other answer, and any dialog without an accept button, keeps being answered by setting `DialogResult`. Yes/No/Cancel message boxes therefore behave exactly as before. A test should pin the whole flow: save through the dialog, check the title and the file contents, then start a new project and open the file again.

For launch tests I need the folder the last run wrote. I'll list the directories under the default benchmark result location, sort them, and take the last one. This probably relies on the folder names sorting by time, which I should check against how the result folders are named. It also assumes at least one folder exists, which is fine right after a launch.

The playback extensions are currently an inline array in `WritePlayback`. I'll lift them into one shared array so that writing and deleting playbacks cannot drift apart. Deleting removes each base path with every extension. It then refreshes the demo helper's list, so later tests don't see stale demos. `File.Delete` doesn't throw when a file is already gone, so cleanup after a partial write is harmless.